When exhaustive evaluation is on, the zG rule with two sub-rules returns the zg from Sub2 even when Sub1 has already passed. The caller then gets a value from a sub-rule that did not decide the outcome. The reported zg should come from Sub1 whenever Sub1 passes, and from Sub2 only when Sub1 fails.

The method calls zG_OK_Sub1 first, writing into the out parameter zg. It then runs zG_OK_Sub2 when Sub1 failed or when rts.ExhaustiveEvaluation is set. Sub2 writes into the same zg. Under exhaustive evaluation, Sub2's zg therefore overwrites Sub1's value even after Sub1 has passed. The non-short-circuit | already keeps the boolean result correct, so the bug is only in which zg gets reported.

My fix is to have Sub2 write into a local. I copy that local into zg only when Sub1's result was false, and keep the combined result as result2 | result. Sub2 still runs in exhaustive mode, so its own reporting is unchanged. I also update the comments, since they currently describe the overwrite as intended.

A test should cover exhaustive mode with Sub1 passing and Sub2 returning a different zg, and expect Sub1's value. It should also check that when Sub1 fails, Sub2's zg and result are returned, in both modes.